The dialog tests open Dia_商品検索TB in two different ways. The list tests have their own private helper that sets the connection string and AppTitle, and optionally 有効区分, before showing the dialog. The dialog tests build the dialog inline and set only the connection string. Because of this, the two suites set the dialog up differently, and any change to the opening steps has to be made twice. Every test should open the dialog through one shared routine that follows the same steps a caller would.

Right now ListTests has a private Open(有効区分) that creates a Dia_商品検索TB, sets ConnectionString to StandIn and AppTitle to "Tests", sets 有効区分 only when a value is passed, then calls Show. DialogTests does not use it. CloseWithoutChoosingHandsBackNothing and UnreachableDatabaseLeavesTheListEmpty each build the dialog inside a Using block, set ConnectionString to ClosedPort and call Show. They never set AppTitle. So the two suites do not exercise the dialog in the same state, and the setup sequence lives in two places.

I'm moving the helper into DialogTests as a public shared Open and making the connection string a parameter. ListTests passes StandIn and DialogTests passes ClosedPort, and 有効区分 becomes an optional nullable Integer that defaults to Nothing. DialogTests already hosts the shared Find(Of T) helper that ListTests calls, so Open belongs beside it. Keeping the private copy in ListTests and only fixing the inline setup would still leave two definitions that could drift apart.

The callers in ListTests become DialogTests.Open(StandIn), or DialogTests.Open(StandIn, 0) for the inactive-products case. The HasValue guard must stay, so that leaving the argument out means the dialog's own default for 有効区分 applies. One behaviour change is that the ClosedPort tests now set AppTitle too. They should still pass, because they only assert on visibility, 確定, the empty grid and the message label. The existing assertions stay as they are and keep pinning the behaviour; no new test is needed.